Our message severity values are named in all caps (for example `Messages.Type.ERROR`). The rest of the codebase uses the usual .NET PascalCase style, so these stand out when reading or calling the API. Rename the error severity to `Messages.Type.Error` and update every place that reports through it, including the IFC entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Parsing behaviour and the wording of messages must not change. The project must build cleanly, and a failed attribute parse must still be reported as an error.

Right now every entity parser in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces reports a failed attribute parse with `Messages.Handle(Messages.Type.ERROR, ...)`. In `IfcApprovalRelationship` each of the four attributes goes through `ImportIO.TryFromIfcString`. A missing position is read as "$". On failure, the parser clears the result flag, logs an error naming the entity, its id and the offending text, and falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or to an entry holding `ImportIO.EmptyIfcIdCollection` for the collection attribute in the Ifc4 and Ifc4x3Add2 versions. The object is still built and returned together with the flag. None of that logic is the problem. The only issue is the all-caps `ERROR` member, which clashes with PascalCase naming everywhere else.

Renaming the enum member means every call site has to follow, or the build breaks. The calls are written in several styles. Some use interpolated strings with `nameof` or `IfcClassId`, some use concatenation, and one uses the fully qualified `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. A textual search for `Type.ERROR` should catch all of them. I only touch the severity argument and leave the message text, the fallback values and the flag handling alone.

I considered keeping `ERROR` as an obsolete alias alongside `Error` with the same value, so call sites could migrate gradually. Two enum names sharing one value make `ToString()` and switch statements ambiguous, though. Since every caller lives in this project, a clean rename is simpler. The other severity members are probably in the same all-caps style, and I still need to check whether they are renamed together with this one. Any code that turns the severity into text, such as log formatting, also needs a look, because `Error` prints differently from `ERROR`.

Behaviour should be identical apart from the name. A test should feed a malformed attribute, for example a non-reference string in position 0 of an `IfcApprovalRelationship`. It should then check three things: the returned flag is false, exactly one message arrives with severity `Messages.Type.Error` and the expected text, and the entity still comes back with that attribute unset. A full build is the main check that no call site was missed.